The Shell Launcher utility form carries small bits of redundant code: the loop that disables controls when the feature is off casts each item by hand, and the user shell path is sent as `txtUserShell.Text.ToString()`. This is cleanup that should not change any behaviour, in line with the same tidy-up in the related command-line tools.

When Shell Launcher is not enabled, the constructor path sets `sslStatus.Text` and loops over `this.Controls` with `var`. That makes each item an `object`, so the body has to cast to `System.Windows.Forms.Control` before it can set `Enabled = false`. If I type the loop variable as `Control`, the foreach does the cast itself, which is all that collection can hold anyway, and the explicit cast goes away. Only direct children of the form are visited, the same as now, so radio buttons stay unusable only because their group boxes are disabled. When saving a custom shell, `txtUserShell.Text` is already a string, so calling `ToString()` on it does nothing. The value put into `setCustomShell["Shell"]` stays the same.

I am not touching the `DefaultAction` = 0 fallback noted in the comment; it is out of scope here. No behaviour changes, so there is nothing new for a test to pin down. It is probably worth a quick manual check that controls are still disabled when the feature is off and that a saved shell path still reaches WMI unchanged.